In the ads script, the once-per-run flag and the two delayed methods have meaningless names (flag, abc, abc1). That makes the code hard to follow. Give them names that say what they do, without changing when banners, the interstitial or the backgrounds appear.

Right now Start initializes AdsManager and then schedules two methods through Invoke: abc after 5 seconds and abc1 after 2. abc1 activates BGs[0] and BGs[1]. abc shows the banner, and if the static flag is still true it clears it and shows the AdMob interstitial. Because the flag is static, this happens once per app run. None of these names tells a reader any of that. I'll rename abc to ShowAds, abc1 to ShowBackgrounds, and flag to showInterstitial. The behaviour stays exactly as it is.

The catch is that Invoke looks methods up by string. Renaming the methods alone would compile cleanly and then silently never call them. So the two Invoke strings must change together with the declarations, and I'll update the comment that warns about this to use the new names. I could switch to nameof, but I'll keep the change a pure rename. I still need to check the project for other string references to abc or abc1, such as SendMessage calls or Inspector event bindings. A check should confirm that the backgrounds appear after 2 seconds, the banner after 5, and the interstitial only on the first load.